The label-type member named Unique in the diagram edge label control is confusing. It marks the label that belongs to the edge itself, as opposed to labels tied to shared parts of a multi-edge. Rename it so its meaning is obvious to anyone reading the binding and routing code or setting it in XAML. Behaviour must stay exactly the same.

In the label control, the switch that builds the binding path treats one LabelType value, currently Unique, as the edge's own label. For that value it prefixes "ParentViewModel." when the DataContext is a MultiEdgeSharedPartViewModel or is not a GraphEdgeViewModel. The routing handler uses the same value to decide when to call HandleEdgeLabel. That happens for a GraphEdgeViewModel directly, and for a shared part only when IsTopmostSharedPart is true. The name Unique does not say any of this, so I am renaming the member to Edge rather than adding a comment or an alias value. A second enum member with the same numeric value would leave two spellings in use. The comments still say "Single label", so they are probably worth a later look.

In the shared-part branch there is a local named edge. It shadows nothing today, but it reads as if it were the pattern variable from the outer branch. I am renaming it to owningEdge. The enum definition and every XAML or code reference to LabelType.Unique live elsewhere and have to be updated too. A test should confirm that an Edge label on a plain edge and on a top-most shared part still triggers HandleEdgeLabel, and that non-top-most parts do not.